Tapping a shown 3D monologue object hides only that monologue, while any toasts stay on screen. A tap should behave like every other dismissal: it clears the toasts and the monologues together, so what a tap does stays consistent across the UI.

Right now the monologue coroutine in _3DObjectManager has two ways to finish. It subscribes a delegate to DismissToastsAndMonologues.Dismiss, and it also hangs its own UIEventListener onClick handler on the shown object. The onClick handler sets the same dismissed flag, so a tap ends only that monologue and skips the shared dismissal. I want a tap to go through the shared DismissToastsAndMonologues path, which probably already reacts to taps through the global event handling. So I drop the per-object onClick subscription and its unsubscription, keep the Dismiss subscription and the SetActive toggling unchanged, and update the class summary to match.

Once the listener is gone, the monologue no longer closes by itself on a tap. It relies on whatever raises Dismiss. The test scene therefore needs a GenericEventHandler added, on the assumption that this is what turns a tap into a dismissal. I should confirm that before relying on it. The test is renamed to say a tap dismisses the monologue. It should still check that a monologue whose request is turned down never shows.